The menu page no longer compiles. The import for the shared socket service treats AppServices as a namespace, but in LanmeRen.UtilityClasses it is a type, so the calls that refill play money and request credit info fail to resolve. The reference to the settings popup is also ambiguous in this context. The menu's settings and refill actions need to build and work again.

Right now the menu page imports LanmeRen.UtilityClasses.AppServices as a namespace and calls DBSocketManager.SendAsync unqualified, once with REFILLPLAYMONEY plus the user's email and skin ID, and once with CREDITINFO. That only works if AppServices is a namespace. In the shared code it is a class exposing a static DBSocketManager, since other callers reach it as LanmeRen.UtilityClasses.AppServices.DBSocketManager. So the using directive and the unqualified calls break.

I'll import LanmeRen.UtilityClasses and qualify each call as AppServices.DBSocketManager, the same way the cashier page does it. A "using static" directive, as one game table file uses, would also work. The explicit prefix makes it clear where the socket comes from. The settings popup reference also needs qualifying as Profile.SettingPopup so it resolves to the one in BraroDex.Views.Profile. The project probably has another SettingPopup in scope, which would be worth checking. The messages sent over the socket stay byte-for-byte the same, including their order and the OnMenuClicked(false) call afterward. Any test should confirm that the refill action still sends both messages in that order.